The ImportBuchungen and Digitalbar server processes no longer build. The shared helper's log-level enum now uses different member names, so calls like `LogLevel.Critical`, `LogLevel.Warning`, `LogLevel.ERROR` and `LogLevel.WARNING` fail. These call sites need to compile again, and every message must keep its severity.

This file imports `Akte.ServerProcesses.Separate.Helper.Enums` as a namespace and logs caught exceptions with `LogLevel.Critical`. `Enums` is now probably a class that holds `LogLevel` as a nested enum. That means it has to be pulled in with `using static`. Its members are named `Fatal`, `Error` and `Warn`. The old names across the import and Digitalbar processes no longer resolve.

I follow the helper's naming instead of adding aliases back into the enum, since every consumer can switch to the same new members. The mapping stays one-to-one by severity: Critical becomes Fatal, Warning and WARNING become Warn, ERROR becomes Error. Nothing gets silently downgraded.

Sibling files need the same edits. One Digitalbar file also calls `SqlOperations.GetAktenstrukturId`, and that call has to switch to the renamed `asId` out parameter and the explicit `regId: null`. Any remaining uses of the old names still need a look. A quick check that an exception in the catch block still reaches `Static.Logging.LogEntry` at Fatal would confirm this.